When a receiver is registered again under a different key, its old key still routes to it. Unregistering can also delete a mapping that now belongs to another receiver registered under the same key. Register and unregister should keep the two maps consistent.

Registration computes routerValue, then writes valueToReceiver[routerValue] and receiverToValue[receiver]. It never looks at the key the receiver held before. So a receiver that registers twice under different keys keeps its stale key in valueToReceiver, and lookups on that old key still reach it. Unregister has the opposite problem. It removes valueToReceiver[routerValue] without checking who owns that entry. Because a later registration under the same key replaces the earlier receiver, unregistering the earlier one silently drops the newer receiver's route.

The fix is to compare ownership in both places. On register, if the receiver had a different old value and that slot still points to this receiver, I drop the slot. On unregister, I drop the value entry only if it still maps to this receiver, while always clearing receiverToValue. I could instead make duplicate keys an error, but the comment says replacement is intended, so I keep that behaviour. Tests should cover three cases. Re-registering under a new key must leave the old key unroutable. Re-registering under the same key must keep the route. Unregistering a displaced receiver must leave the newer receiver reachable.